MSI progress messages report the wrong new state. The NewState value is read from the same field as Direction. As a result, any message whose third field is "1" comes back as both Backward and true, and the real fourth field is ignored. NewState should come from its own field. Tests should prove that the two values are independent.

In MsiProgressMessage, the NewState getter switches on _field3, the same field that Direction uses. The existing comment even admits that a message with field 3 set to "1" reports both Backward and true. For a reset message, the new state belongs in field 4, so I'll point the switch at _field4, where "1" means true and "0" means false. I'll also replace the comment so it states that.

The current test can't catch this. Its reset sample has both field 3 and field 4 at "0", and it never asserts NewState. I'll change that sample so field 3 is "0" (Forward) and field 4 is "1". The test then expects Forward together with true, which only passes if the two values come from different fields. I'll add a newState parameter and an Assert.Equal on message.NewState.

The action-info sample has no fourth field, and the progress-report sample has only two fields, so both should give null for NewState. That depends on the getter's fallthrough for a missing or unknown field probably returning null. I still need to confirm that against the rest of the switch.